Two MeleeComponentBinding instances built separately with identical contents do not compare equal, because Equals compares each field by object reference. Equality should depend on field values, so that bindings with matching contents are treated as equal wherever they are compared.

Right now MeleeComponentBinding.Equals casts the other object and then checks PitchAngle, MeleeAntGSActive, MeleeAntGSFinish and MeleeAntGSDirection by casting each to object and using ==. That is reference identity. Any field that holds a value type gets boxed separately on each side, so the check is probably always false for those fields. Reference-type fields only match when both bindings share the same instance. Two separately built bindings therefore never match, even with identical data.

I'll replace each reference check with the static object.Equals(a, b). It returns true when both sides are null, false when only one is, and otherwise calls the field type's own Equals. This gives value semantics without adding null checks by hand. GetHashCode follows this method and still needs a look, to make sure equal bindings also produce equal hash codes. A test should build two bindings separately with the same field values and assert they are equal. It should also check that changing any one field breaks equality, and that null fields on both sides compare equal.